When a test answers a message box, the only thing it gets back is the box's body text, joined from every control that is not a button. Tests cannot check which kind of prompt appeared, for example that F12 asks "確認" before storing budgets. They should be able to assert on the caption.

Today AnswerMessage waits for the "MessageBoxForm", joins the Text of every non-button control into one string, clicks the button whose text, with "&" stripped, matches strButton, and returns that joined string. That body text is noisy. It depends on how the box lays out its labels, and it is a poor handle for asserting which dialog came up. The caption is a short, stable identifier. The new sheet tests want to assert that the F12 confirmation is titled "確認" before going on to check the status message in mlblMsg.

I'll return frm.Text from inside the same Read call and drop the joined-label string, updating the summary to say so. The button lookup and PerformClick stay as they are. Existing callers that compare the result against body text probably need a look, because they would now get the caption. The F12 test pins this down by asserting the return value equals "確認" after answering "Yes".